The Main form's partial class files are being given descriptive names in place of numbered ones such as Main.2.cs, Main.3.cs and Main.5.cs. Test comments still point readers to the old numbered files, so anyone following them to find the editor's grid event hooks or Find behaviour lands on files that no longer exist. The comments should name the current files.

In these grid tests, two comments explain why the test does what it does by pointing at editor source. One says the editor hooks CellBeginEdit and CellValueChanged, citing Main.2.cs for dataGridLines_CellBeginEdit and Main.3.cs for the other. The second says find-next starts one column after a hit, citing Main.5.cs Find. With the partial files renamed, those references go stale. From the rename, the window and grid-event code probably now lives in Main.Window.cs and Main.Grids.cs, and Find in Main.Menus.cs, so I point the comments there. I still need to open those files to confirm each handler really ended up where the comment says.

Only comment text changes. The test logic, the event wiring and the assertions on FindNextText stay exactly as they are, so behaviour and results do not change. I should also search the rest of the tests and the source for any leftover numbered Main.N.cs names, so that no other comment still points at a missing file.